Tapping bodies on the sky map is unreliable. Only the Sun, the planets through Uranus and the Moon can be picked, so Neptune and Pluto never show a name or a Wikipedia link. When a body and a star both lie within reach of a tap, especially zoomed far out, the nearer body is not reliably chosen. Motion-sensor readings that arrive while Settings is open seem to still turn the sky view behind it. Every body should be selectable, the nearest object should win, and the view should not move while Settings is shown.

The body-tap test currently builds nine directions from the first eight entries of the planet array plus the Moon and pairs them with nine names. It picks a body with nothing else within 3 degrees, turns the view to it with a drag, taps the centre, and checks for the pink label and the Browser line with the body's name. On the app side, ExtractDrawablePlanetsSunAndMoon loops a fixed `p < 8`, so anything past index 7 in PlanetsAndSunCoordinates is never drawn or offered for selection. That is why Neptune and Pluto are missing. The loop should run to PlanetsAndSunCoordinates.Length. The test should then use every entry of the planet array plus the Moon, with names out to Pluto and the Moon last, and still skip index 3, Earth.

The selection code has a second flaw. In the branch that chooses between a star hit and a body hit, a bare `else` resets NewlySelectedObject and min_distance even when the candidate is not a planet. Depending on order, a nearer body can probably lose to a star. Narrowing that to `else if (IfPlanet)` keeps the reset on the planet path only. I would rather make this narrow fix than rework the distance comparison, because the rest of the logic looks right once that branch stops firing for stars.

The test needs a case that actually exercises this. I want a body whose nearest star is between 1.5 and 6 degrees away and which has no other body within 12 degrees. In the widest view, reached with 70 pinches in, I turn toward the point 0.4 of the way from the body to that star, so both are within reach but the body is nearer. The expected link is the body's. The 3-degree-isolated body also stays, so each case uses one Select helper. Each case runs the phone twice: once to screenshot and read the link from selected.png, and once to follow that link and capture the output. The label check moves into the helper so both cases are covered.

Matching the app closely enough for a 0.4 offset to mean something exposes two small offsets the old test tolerated. The catalogue star positions are mean J2000, while the bodies are of date. So I rotate the stars by PrecNut.NutMatrix(T) times PrecMatrix_Equ(0, T) before measuring angles. The sky map also draws the sky as of 66 seconds later, the GMST_delta, so the azimuth and altitude for the drag come from mjd plus 66/86400 of a day. I also switch from comparing dot products with a cosine to an explicit angle function, because nearest-star ordering and the two-sided window read more clearly that way. The Enumerable.First calls will throw if no body qualifies on the test date. That is an acceptable failure signal, though the 12-degree isolation with a 1.5 to 6 degree star is worth watching.

For the motion test, I extend the existing run. After looking five degrees up, a double tap at 240, 400 opens Settings, and a reading of 0 -90 0 arrives while Settings is open. Then back returns to the sky. The horizon in back.png must still sit in the same 550 to 554 row band as before. If the reading leaked through, the horizon would move toward the centre. The fix probably belongs wherever sensor readings are forwarded, and that path still needs a look to gate it on the visible page.

The other changes in this batch, negative DMM and DMMSS formatting and genitive web names for Canes Venatici, Chamaeleon and Piscis Austrinus, have their own unit tests and do not touch this file.